When a client message is turned into text, for example for logging, its password fields appear in plain form. A connect message shows the password, and a change-password message shows both the new and the old one. Passwords should never show up in that text. Usernames and other fields should still appear, so the output stays useful for diagnosis.

Today ClientMsg.ToString appends Str1 and Str2 as they are whenever they are non-null. Connect puts the username in Str1 and the password in Str2. AccountChangePassword probably carries the new password in Str1 and the old one in Str2. Anything that logs these messages therefore writes passwords out.

I could drop Str1 and Str2 from ToString entirely, but that would also hide the username and every other string field, which are what make the output worth reading. Instead I mask by message type. For Connect, Str2 becomes ***. For AccountChangePassword, both Str1 and Str2 do. The null checks stay, so absent fields are still left out, and every other message type prints as before. The summary comment needs to say that these fields show as ***.

A test should build a Connect with a known username and password, plus a change-password message, and check that the username still appears while none of the three passwords does.